The Commerce service reaches its data store and its clock through two fields whose names, `coj` and `cok`, say nothing about what they hold. Anyone reading the corbeille, credit-reversal, forecast, import or catalogue code has to look up the declarations to learn that one opens transactions and the other gives the current UTC time. The fields should carry names that state their roles, and the names should be the same in every partial file of Commerce. Transactions, locking, timestamps and permission checks must behave exactly as they do now.

Commerce is a sealed partial class spread over several files. Across them, every unit of work is opened with `coj.BeginReadAsync(scope, ct)` or `coj.BeginAsync(scope, ct)`, and every timestamp comes from `cok.GetUtcNow()`. In this file that covers the company-ready check at the top, the corbeille listing and deposit, the restore path that builds a `CorbeilleRestored` view from the current time, the document-issue path that locks "sale:" plus the sale id, the return check that demands `StockAdjustApply` when the sale has a `CustomerDeliveryId`, the credit reversal that stamps `at`, and the `CustomerCreditReversalsAsync` read. The logic is sound. The problem is that the two field names hide what the fields are.

From how they are used, `coj` is the data store that hands out read and write transactions, and `cok` is a time provider. I'll rename them `_dataStore` and `_timeProvider`. The underscore prefix follows the usual private-field convention, and the nouns match the call shapes: `BeginReadAsync` and `BeginAsync` on one, `GetUtcNow` on the other. I could instead wrap the clock in a helper such as a private `Now()` method. That would add indirection without adding clarity, and it would still leave the store field badly named. A straight rename keeps each call site looking the same, so reviewers only need to confirm it is mechanical.

Because Commerce is partial, a field declared once is visible in every partial file. Renaming it in one place and not the others would break the build, so every file must change together. Besides this file, that includes the cash forecast code (`CashForecastRules.Apply`, the command verification path), catalogue settings, purchase-stock cancellation, invoice correction, import receive preview, the UI cache expiry check, and the habillement stock links. Other files that touch the fields still need a search across the whole class. The field declarations and the constructor that assigns them, probably taking an injected `TimeProvider` and the store abstraction, must be renamed in the same step. Constructor parameter names are worth a check as well, since dependency-injection registration by type is unaffected but named arguments would not be.

I have to watch for semantic drift. `CorbeilleAsync` calls `GetUtcNow` once into a local `now`, and the deposit path reads it inside the "corbeille" lock before `CorbeillePurgeAsync`. Both of those positions stay exactly where they are. The restore path reads the time inline and that also stays. The UI cache calls the clock twice, once for the `hit.Until` comparison and once to compute the new expiry with `UiTtl`. I keep two separate calls rather than folding them into one, because folding them would be a behaviour change, however small.

Scoping also needs care. The forecast code uses a block-scoped `await using (var read = ...)` followed by a separate `tx`, and the import preview types its variable as `IUnitOfWork`. Renaming the field leaves those variable names and types alone. No local or parameter in these methods is already called `_dataStore` or `_timeProvider`, so nothing gets shadowed.

For tests, the compiler is the main guard, and existing tests should pass unchanged. What is worth pinning down is that a fake `TimeProvider` injected through the constructor still controls the corbeille timestamps, purge cutoff and restore view, and the UI cache expiry. That shows the renamed field is the one the container supplies. A test that constructs Commerce with named arguments would also catch a mismatch in the constructor parameter names.